In the XMLDISTRIBUICAO service tests, the private helper that reads columns from manutencao.filaxmldistribuicao is named Fila. Its name reads as if it returned the queue itself. In fact it returns a pipe-joined list of one column or expression, for the items of one group, filtered by a condition and ordered by sequencia. That makes assertion messages such as "fila: " + Fila(...) confusing to read. Please give the helper a name that says it returns the queue's items, with no change to behaviour or to the tests' expectations.

Today the static helper Fila takes a group number, a condition and a campo expression. It runs a string_agg over manutencao.filaxmldistribuicao, casting each value to text and joining with '|' in sequencia order, filtered by grupo and the condition. It converts the result to a string. The tests use it two ways. One is to build failure messages when Banco.ExecutarPartida does not finish. The other is to compare aggregated state directly, for example the expected "2/3/5|3/4/5|3/4/5" for situacao, situacaoenviodiretorio and situacaoenvioftp, and the concatenated mensagemretorno of items with situacao = 3.

The problem is only readability. Fila means "queue", so a call like Fila(g, "situacao = 1", "numero") reads as "the queue" when it is really a projection over the queue's rows. It also sits right next to literal strings that already start with "fila: ", so the message prefix and the call share one word that means two things. I'm renaming it to Itens, which matches the "itens pendentes" wording in the other assertion message and says what comes back: the items' values.

I considered a longer, more descriptive name, or splitting the helper into one for diagnostics and one for assertions. Both add churn for no real gain, since one query covers both uses. The signature, the SQL text and the Convert.ToString wrapping stay exactly as they are. Only the identifier changes, so no expected strings move.

Every call site must be updated in the same edit. The helper is private static, so the call sites are the failure message in the first processing test plus the three uses in the test that checks pending items, states and error messages. Any other use of Fila in this class also needs changing, or it won't compile. A quick search of the class before finishing should confirm none remains. The "fila: " prefix inside the message string describes what is printed, so it stays. No new test is needed. The existing tests already pin the behaviour, and passing with identical expected values shows the rename is purely cosmetic.